In a weekly-agenda hour slot, deleting one appointment reloads the slot's list and drops its repeating appointments, for example a daily one created on an earlier date. Only appointments dated that exact day stay listed. After a deletion, the list should still show everything the slot showed when it was opened.

After an item is deleted, the reload block builds a new list by filtering ageDal.GetList() on c.Data.Date == dataAux.Date and c.Hora.Hours == dataAux.Hour. That filter only matches appointments stored with that calendar date. A repeating appointment, such as one with RepetirD set a week earlier, has a different Data. It disappears from the hour's list even though it belongs to the slot and still exists. The slot is probably opened through ageDal.GetListDiaHoraAgendaSemanal(dataAux), which expands repetitions. The two paths disagree, so I'll reuse that query in the reload instead of patching the ad-hoc filter to understand repetition rules. That keeps one definition of what a slot contains.

The reload still wires EditarCommand and ExcluirCommand on each item. I still need to check that GetListDiaHoraAgendaSemanal leaves out items with Situacao EXCLUIDO, so the deleted one really goes away. A test should open a slot holding a daily repeating appointment and a same-day one, delete the first listed item, and assert that one item remains and that it is the repeating "remedio".